After a document save, the character counts the typing module reports stay at zero or stale. This covers total, regular, bold, underline and ordinary characters. The page count is stale too. These counts need to reflect the saved document so that billing and reporting totals are correct.

In VB.NET a Structure passed ByVal is copied. So AddToCounts and ClearCounts in this module change only a local copy of VS_CHAR_COUNT, and the caller's counts never move. The same thing happens with CountCharacters and CountCharactersUsingWDChars, which take tData ByVal. Every accumulation they do is thrown away. The fix is ByRef on the target parameter of each. tAddFromData in AddToCounts stays ByVal, since it is only read. I could turn the structure into a class instead, but that would change copy semantics everywhere it is assigned. ByRef is the narrow change.

Once the counts really accumulate, more things need fixing. DocumentSave has to recount into m_aCounts(DOCUMENT) and derive the totals. The ordinary count is the total less TemplateChars, NormalsChars and m_lDocNotesCharCount. It also has to take the page count from the document. DocumentLoad should refresh the template. In CountCharacters, Find redefines wdRange, so I need to reset it to iStart and iEnu before each formatting pass. Otherwise the underline pass searches only the last bold match. A test should load a small document with bold, underlined, normal and note text and check every count after the save. It should then insert lines, save again and check that the total, ordinary and page counts change while bold stays the same.